The clock communication code is harder to read than it should be, and that makes it hard to review and risky to change. Some integer literals carry casts that do nothing. A local holding an IP endpoint has a name that suggests it is an event. Protocol opcodes appear as bare numbers in the reset request and in the reset-vector rule. One comment has a typo. I want this cleaned up so the code says what it means, with the bytes sent on the wire and all behaviour left exactly as they are today.

The TFTP paths call op_tftp_new with a length written as (int)4 + 2 and op_tftp_old with (int)1 + 12. The cast binds only to the first literal. That literal is already an int, so the cast does nothing and only makes a reader wonder whether some conversion is intended. Writing the plain sums, 6 and 13, gives the same values.

In the rediscover loop, an IPEndPoint is built from state.e.Address with port 0 and stored in responseEvent. That name points toward an event or a callback, but it is an endpoint. It is passed to ClockDiscovery.ProcessDiscoveryResult and then read many times: to pack the four address bytes into top, to test for IPAddress.Broadcast and the link-local 0xA9FE0000 prefix, and to check is_on_local_network against localEndPoint.Address. I will rename it to responseEndPoint everywhere in that block. It is a local, so nothing outside the method can depend on the name. The logic does not change, including the choice between keeping the address, moving to it, or falling back to Helpers.BroadcastAddress.

The more useful fix is the opcodes. The rediscover reset payload sets payload[1] = 7, and the comment next to it already says that is the reset opcode from BuildRequest. In BuildRequest, needsResetVector compares opcode against 0x02, 0x03 and 0x01. The comment there says every opcode except 1, 2 and 3 gets 25 zero bytes. With bare numbers, a reader has to work out which requests those are. I will use OPCODE_REQUEST_RESET for the 7, and OPCODE_WRITE_CONFIG, OPCODE_REQUEST_STATUS and OPCODE_REQUEST_CONFIG for 2, 3 and 1, keeping the same order of comparisons. Before relying on those names, I still need to check that each is declared with exactly the value it replaces. I also need to check that their type compares cleanly against opcode and can be assigned into a byte. A mismatch there would be a silent protocol break, which is the one real risk in this work.

I am not adding a new enum or reworking how BuildRequest dispatches. The code already refers to these requests by opcode number, and swapping literals for named values keeps this change mechanical and easy to review. A broader restructure would mix behavioural risk into what is meant to be a cleanup. The comment in the outgoing-message timer block also says "elapved", which I will correct to "elapsed".

Related files are getting the same kind of treatment. That includes pointless casts such as (p as IPInterfaceProperties) and an (Encoding) cast on a ternary, and misleading names such as errorMaybe becoming allValid and localNet becoming onRemoteNetwork. The same rules apply there: names and readability only, no change in behaviour. Any other place in this file that writes opcode 7 or tests opcodes 1 to 3 by number probably deserves the same constants, and I should search for those so the file is consistent.

Tests should confirm that nothing observable changes. For a reset request, payload[1] must still be 7. BuildRequest must still leave out the 25-byte reset vector for opcodes 1, 2 and 3 and include it for every other opcode, so the payload length must match today's for each opcode. The TFTP senders must still pass lengths 6 and 13. A rediscover response from a link-local or broadcast address must keep the working address. A reply from another local-subnet address must switch to it, and one from off-subnet must fall back to broadcast.